Adding a node that already belongs to one tree into another tree's collection is refused with "Элемент уже входит в коллекцию", but the refusal comes too late. By then the node has already been registered in the target tree's global id table. A failed add should leave both trees exactly as they were: the source tree still resolves the node and its children by id, and the target tree does not know the node at all.

In ProcessAddingItem the node is first registered with `_globalNodes` when a global table is set. When the node has no Id, that table also assigns one. Only after that does the method check `item.Owner != null` and throw. The comment there says it outright: if the check throws, the item stays in the global table and attached to it. So the target tree's lookup can return a node it never took. Registration may also touch the node's Id or state that the source tree relies on, though that still needs a look.

The fix is to run the ownership check first, before any registration. That check reads nothing that registration sets, so an early throw leaves both id tables and the node's Id as they were. Rolling back after the throw would mean undoing global registration for the node and probably its subtree, which is more code for no benefit. In the branch without a global table, the `Debug.Assert(item.Owner == null)` becomes redundant but does no harm. While I'm in this file, I'll also make FireNodeAdded and FireNodeRemoving copy the delegate into a local before the null check. That way a handler unsubscribing between the check and the call cannot cause a null invocation.

The test should build two NodeTrees and add a node with a child to tree a. It then adds the same node to tree b and asserts that this throws. It should also assert that a.GetNodeById still returns the node and its child, and that b.GetNodeById for the node's Id returns null.